Nothing guarantees that refreshing the whole printer group, not just a single printer, writes each printer's basic row back to the PrinterInfo table. If it quietly stopped doing so, stored printer info would go stale unnoticed. A regression test should catch that.

The existing tests check what lands in the job log after discovery, but none checks what `Printers.GetAllPrinters().Refresh()` persists for the printer itself. I'm adding a test rather than changing code, so it has to observe an effect that is visible in the database. The PrinterInfo row's `UpdateTime` column is that effect. I discover a printer, read its row through `PrinterDataBaseAccesser.GetInstance().GetAllRecordList` with a `PrinterId = …` filter, refresh the group, read the row again and assert the new time is strictly later.

`UpdateTime` is probably stored at whole-second precision, so I sleep a little over a second between the two reads. Otherwise an equal timestamp could fail the test even though the row was saved. Using `Single()` on both reads also pins down that the refresh updates the existing row and does not insert a second one. The assertion message includes both times in round-trip format so a failure is easy to read.